The unit-situation enum for consumer units (EnumSituacaoUc, used with shutdown reasons) covers only disconnected, disconnected on request and suppressed states. An active, connected unit cannot be represented, so such units cannot be described or mapped correctly. Add a "connected" situation.

Today EnumSituacaoUc carries explicit values 1 to 3, each with a Descricao attribute, and DesligadoAPedido is 2 and Suprimido is 3. Value 0 deliberately has no member, so a default value matches nothing. A unit that is currently connected has no member, which is the gap. I am adding Ligado as 4 with the description "Ligado" rather than reusing 0 or renumbering. Keeping 0 unassigned preserves the "default matches none" guarantee. Appending the next free number keeps the existing values stable for anything that stores them or sends them as integers.

The summary comment states the range explicitly, so I update it to say 1 to 4. Other domain enums are gaining members at the same time. Any switch or mapping over EnumSituacaoUc probably needs a look so that 4 is not treated as unknown. A test should check that 4 maps to Ligado with the description "Ligado", and that 0 still maps to no member.